The simulator tests recognise a MessageBox by comparing the form's type name against the literal "System.Windows.Forms.MessageBox+MessageBoxForm", and that check is copied into two separate wait loops. If the framework's internal type name ever differs, or a helper needs the same check, the copies can drift apart. The detection should be defined once so every test waits on message boxes the same way.

Two places in these tests wait for a MessageBox. One is the loop that waits for an error box twice and checks which thread it is on. The other is the helper that clicks ExecuteBtn and answers each box in turn with a DialogResult. Each does its own check: the form's runtime type FullName is compared to the hard-coded nested type name, and forms that were already open are excluded. Since MessageBoxForm is internal to WinForms, a name comparison is probably the only practical way to detect it, so the test stays the same. The thing to fix is that the string is duplicated and easy to mistype in one copy but not the other.

I'll add a small private static IsMessageBox(Form) next to OpenForms and have both lambdas call it. The "not already open" filter stays inline, because it depends on each caller's own open snapshot and isn't part of what makes a form a message box. I'm choosing a method over a string constant because a method also gives one place to change if detection later needs more than the name. Behaviour should not change at all. The existing tests that wait for and answer these boxes already cover it, so they should pass unchanged.